The rounded text box control leaks GDI objects. Every focus change and every resize leaves the old pen or border path behind, and each paint makes an extra bitmap copy that is never freed. A long-running form can therefore exhaust GDI handles. Separately, the control's TextChanged event does not fire when the user types into it, so consumers never see edits. Both should be fixed.

Today InnerTextBox_Enter and InnerTextBox_Leave each assign a new Pen to borderPen without releasing the one already there. OnResize assigns a new GraphicsPath to borderPath the same way, and that happens on every resize, including the first one triggered by setting Size in the constructor. The plan is to dispose the old object right before replacing it. borderPen must already hold a pen by the time Enter or Leave runs, which is probably true because it is set at construction; I should confirm that. borderPath can be null on the first resize, so it needs a null-conditional dispose. In OnPaint the code draws bitmap.Clone() and only disposes the original, so the clone leaks on every paint. Drawing the bitmap directly and then disposing it is enough. The sibling gradient control is getting the same cleanup for its brushes, path and StringFormat.

The control keeps its text in InnerTextBox, and SyncInnerText pushes its own TextChanged into the inner box. Typing in the inner box, however, never raises the outer event. I will forward InnerTextBox.TextChanged to OnTextChanged. One thing needs a look: whether SyncInnerText then writes the same text back into the inner box. That is probably harmless, since assigning an identical string to a TextBox normally does not raise TextChanged again. Tests should confirm that TextChanged fires once per keystroke, and that GDI object counts stay flat across repeated focus changes, resizes and repaints.